The achievement check that decides whether every difficulty has been cleared uses a literal count of five. If the number of difficulty sets in the game settings ever changes, the popup and reward fire at the wrong time or never. The check should follow the game's configured difficulty count. The redundant double casts when loading the XML text assets should also be tidied up.

When a clear is reported, the loop that sets bClear walks indices 0 through 4 and calls aInfo.IsClear(i) on each. The inline comment lists the five difficulties (easy, normal, hard, hell, madness), but the count is duplicated here rather than taken from the game settings. The project already has GameSetting.MAX_SET, which probably holds that same count, so I'll bound the loop with it. I still need to confirm that MAX_SET really means the number of difficulties, and that it fits whatever storage IsClear reads from. If it is larger than that storage, IsClear could read out of range. If it equals five, behaviour stays the same: the popup and reward still fire only on the report that clears all difficulties, and a single-difficulty clear still returns null.

The rest is cleanup that leaves behaviour alone. Both LoadAchievementInfoData and ReadObjectiveData apply a direct cast to TextAsset and then also "as TextAsset". I'll keep only the direct cast, so a wrong asset type fails loudly. A missing resource still gives null and fails later at .text, as it does now. I'll also pass the last ACHIEVEMENTINFO straight into SetInfo instead of going through a temporary. A test should check that clearing all difficulties triggers the reward once, and that clearing one fewer than MAX_SET does not.